Two methods on the mail header collection do nothing useful. Copying headers into another `MailHeader` leaves the target unchanged. Removing a header by its `HeaderLabelType` does not remove the header lines for that label. Both should change the real collection, so callers can copy and strip headers when building messages.

`CopyTo(MailHeader, int)` currently hands `base.CopyTo` the result of `array.ToArray()`. That is a fresh array, so whatever gets written into it is thrown away and the destination `MailHeader` never changes. I want to write into the destination itself. `array.SetRange(index, this)` overwrites its entries starting at `index`. If `SetRange` is the `ArrayList`-style one, it probably throws when the destination is too short, where an insert would not. I still need to check which base type provides it.

`Remove(HeaderLabelType)` turns the type into its label text and passes that to the string overload. Header entries hold the label followed by its value, so a lookup on the bare label text most likely matches nothing. Instead I will walk the list backwards from `Count - 1`, so indices stay valid while I delete. I remove every entry whose text starts with the label, which covers repeated headers. I return the last entry removed during the walk, which is the one with the lowest index, or null if nothing matched. Tests should cover a header that appears several times, the null return when the label is absent, and `CopyTo` actually changing the target.